At high rotation speed, or when the game runs at a low frame rate, the player's rotating arm can turn past the lap-detection angle within a single frame, so a completed lap is never reported. Every full circle should count at any speed or frame rate.

The lap check in PlayerRotateAxis's RotateCoroutine compares the arm's z angle against a fixed 1 degree window. It does this both for arming at the half-turn angle and for recording at the start angle. The comparison is a plain subtraction, so it also misses matches across the 0/360 seam. At top speed and 30 frames a second, a frame's turn can exceed that window and the lap slips by. Raising the constant would only move the threshold. A better fix is to widen the window to at least the distance turned this frame, CurSpeed times deltaTime, and to measure with DeltaAngle so the wrap is handled. The existing disarm right after Record should keep a wider window from reporting one lap twice, though that needs checking.

For the test, the Run helper currently steps at a fixed 60 frames per second. I give it an optional frame rate. Then I reload the scene, speed both arms up with repeated Q and O presses, and run at 30 frames a second. The test asserts that exactly two laps are counted in total across both axes.